The level-end test performs the yellow swap by calling ElementSwapCommand directly, so it never touches GridView's input handling. A broken drag path could still let it pass. The swap should go through the board the way a player's drag does, so the test covers the real input.

Today SwapYellows asserts on ElementSwapCommand.Execute with the tokens at (1,2) and (2,2). Then it steps frames until a pop-up is on the stack, and notes whether the gYouWin banner reached the origin along the way. That calls the command directly, so GridView's mouse handling and the camera mapping are never exercised. MatchBoard is getting a static Drag(grid, r1, c1, r2, c2). It points at the first piece's screen position, presses, moves to the second, and releases, stepping a frame each time. I'll call that from here and not keep a second copy of the input sequence.

Drag returns nothing, so the Assert.True on the command's result goes. The frame loop that waits for the pop-up stays, and it decides the outcome. Point asserts that the piece lies on screen. That relies on the canvas scale, which now follows the camera's orthographicSize over Screen.height. The test should still show the banner before the end pop-up opens.